Checking whether two comanda items are equal ignores their complements and observations. Items loaded from the database come back with those lists unmapped, and the equality check lets any basic match win. Items with different complements or observations should count as different, regardless of list order.

When an item is loaded, the complements query selects RegistroComplemento and the observations query selects RegistroObservacao. The comparison code in the item's equality method keys on CodigoComplemento and CodigoObservacao, though, so Dapper probably leaves those properties at their defaults. Two items with different complements could therefore look identical. I'll alias the columns in the SQL, RegistroComplemento AS CodigoComplemento and RegistroObservacao AS CodigoObservacao, rather than renaming model properties that other code may use.

The same fix needs the equality method changed. Right now it returns basicEquals || (...), which makes the list checks dead. It should require basicEquals plus each list matching, or the list being empty. The lists also need ordering by key before SequenceEqual, because query results come back in no fixed order.

One edge case still needs a look: when one side has a list and the other doesn't, the flags keep their initial value. I should check what that initial value is. A test should load two items that share basics but differ in one complement and assert they are unequal. Two items with the same lists in different order should compare equal.